Across the life insurance business logic and print code, calls on product components are cluttered with explicit casts to base types such as BT_Produktbaustein, BT_Elementarprodukt or BT_ArbeitskraftAbsicherung. Values are wrapped in these casts even where the variable's own type already offers the member, as with DauerInJahren, Dauer, GewuenschteZahlungsweise and Beginn_DateTime. The casts make the duration and payment-mode display code hard to read, and they hide type mismatches that the compiler could otherwise catch. The wanted outcome is the same output as today, with the members accessed directly and without casts that are not needed.

In the screen output code I'm working in, every access to DauerInJahren, Dauer or GewuenschteZahlungsweise on the main insurance `_hv` or on `_elementarprodukt` goes through `((BT_Produktbaustein)...)`. The target is DauerInJahren for a benefit deposit, Dauer for the term text, and GewuenschteZahlungsweise for the gross premium label, the BavMisch line and the single premium check for the death benefit section. These casts are upcasts. The static types already expose the members, or will once the related type changes are in place, so the casts add noise and no behaviour. The same pattern runs through the print code and the rider duration correction. There, getter results such as GetBuzRenteR are also cast to BT_ArbeitskraftAbsicherung before assignment.

I'm removing the casts rather than adding local typed variables or helper properties. The members are the same ones already being called, so the calls resolve to them directly. A helper would only move the noise somewhere else. One thing to check is whether any of these members is hidden with `new` in a derived class. If it is, dropping a cast to the base type changes which member is called. I probably need to confirm that DauerInJahren, Dauer and GewuenschteZahlungsweise are declared once on the base type, and are not redeclared on the derived types. If a cast turns out to be a downcast, I must also check that the source expression really has the derived type. If not, removing the cast will not compile, and it should not be forced to.

Null handling stays exactly as it was. `_dauer` is still checked for null before it is used. In the DauerInJahren() == 1 branch the word "Jahr" is still used for exactly one year. A null `_hv` or `_elementarprodukt` would throw before and will still throw, since the cast never guarded against null.

Other files change in parallel: the print code, the rider duration correction and the paid-up value table. Tests should pin down the generated output strings. That means the term text for a benefit deposit of one year and of several years, the premium label for each payment mode, and the death benefit block for Einmalig_6, so that the output after the change stays byte for byte the same as before.